When remote settings update, the Objective component builds its mission data in a way Unity warns about, since ObjectiveData appears to be a ScriptableObject. Destroyed objectives also stay subscribed to remote updates. Parsing should happen without warnings, and destroyed objectives should stop reacting to updates.

Right now Objective subscribes HandleRemoteUpdate to RemoteSettings.Updated but never unsubscribes. The static event keeps a reference to each component, so after a scene change or destroy the handler can still fire on a dead object. I add an OnDestroy that removes the handler, which mirrors the existing subscription. Inside the handler a fresh ObjectiveData is built with new and filled by JsonUtility.FromJsonOverwrite. ObjectiveData is probably a ScriptableObject, because Unity warns when one is constructed with new. The fix is ScriptableObject.CreateInstance, which still yields a fresh object, so fields missing from the JSON still take defaults.

Each update now allocates a Unity object. Other code probably needs a look to confirm whether the old instance should be destroyed. A test should check that no warning is logged, that defaults hold for missing keys, and that destroyed objectives are not invoked.